Choosing the text language depends on the device's culture. Under a culture with special casing rules, such as Turkish, a listed code containing a lowercase "i" can fail to match. The user then silently gets English and "EN" is stored. Matching should ignore case the same way on every device.

Init stores a_Language in s_CurrentLanguageCode and then switches on a_Language.ToUpper(). ToUpper uses the current culture. Under Turkish rules, a lowercase "i" becomes a dotted capital "İ", not "I". So a requested code with an "i" probably misses its uppercase case label and falls to the default branch, which picks English and overwrites the stored code with "EN". The culture-independent uppercase fixes this and keeps every existing case label exactly as it is. Rewriting the switch into ordinal case-insensitive comparisons would also work, but it touches far more code for the same result.

The other language table's Init has the same switch and needs the same fix. The doc comment saying a null code throws at ToUpper also needs updating, and a null still throws. A test should set the current culture to tr-TR and check that a code containing a lowercase "i" selects its table.